The FIX connector config loader's method that reads Field child elements is named ReadDataSetsXml, and its local for each loaded field is called fixDataSet. Both names describe data sets, not fields, which misleads anyone reading or debugging how fields are loaded from file. The names should match what the code handles. Loading behaviour must not change.

The method loops over child elements until the end tag captured from reader.Name at entry. For each Field element it records whether the element is non-empty, then builds a FIXConnectorField. It reads its XML, adds it to m_fields, calls m_configModel.NotifyAdded so the tree shows it, and skips to the end element when needed. It is called again further down when readEnd is still true. Its own doc comment already says it reads Field children, but the name says data sets. That mismatch is probably a leftover from copied code. I'll rename the method to ReadFieldsXml and the local to fixField. I'll update the call site guarded by readEnd in the same edit. I'll also search the project for other callers of ReadDataSetsXml, though the method looks private.

This is a pure rename. The readEnd handling, the thisReadEnd sampling, the NotifyAdded call and the skip logic all stay as they are. Existing load tests should still pass unchanged. A useful check is to load a config with both empty and non-empty Field elements. Then confirm that m_fields holds the same fields in the same order, and that each is announced through NotifyAdded.